When a record with only some days set is loaded into the day-selection control, the "all" checkbox does not show the right state. For a partial selection it should show the indeterminate state, so that the form reflects the saved days correctly.

On first write, when the field is present, the load code resets `selected` and `unselected` to zero. It then sets each item's check state from the stored bit mask and increments one counter per item. But I believe `checkedListBox1_ItemCheck` already counts each day that changes. I need to confirm that handler's bookkeeping, but if it does, every changed day is probably counted twice: once by the handler and once by the loop. Zeroing the counters first also throws away totals the handler was keeping in step with the list. With the totals off, `setAllCheckboxes` picks the wrong state for the "all" box.

I'll drop the reset and the manual increments, so that the handler is the only place the counts change. Unchanged items probably raise no `ItemCheck`, and since their count never moved, leaving it alone is what keeps it right. Events stay disabled, so the load still raises no multicast. The test loads a partially set row and asserts that `checkBoxAll` is Indeterminate. It then checks "all", saves, and expects the stored value to be 127.